Our shared enums carry a second set of names for the same values: EstadosComprobacionRelacion has Indefinido, Error, Alerta, Correcto and the CCCero/CCUno check-result names on top of NoProbado, ConError, Warning and OK, and several other enums do the same. Callers mix the two sets, so it is hard to tell when two cases mean the same state. We want one name per value, with every caller using the canonical name.

Right now ComprobarRelacion switches on Relacion.EstadoComprobacion using the check-outcome names. CCCeroRELCeroREGCero and CCCeroRELCeroREGUno are both just Warning, so the same "no tiene ninguna regla de validación" message appears twice under two cases. CCUnoRELUnoREGUno is OK and CCUnoRELCeroREG is ConError. Once those synonyms leave the enum, this Select Case will not compile. So I map each case to its canonical member: one Warning case for the no-rule message, OK for the success message and ConError for the error message. Behaviour stays the same for every value, because the old names had exactly those numeric values. NoProbado is still not handled, and it still shows nothing. I also update the doc comment so it describes the warning case and no longer speaks of two states.

I am choosing to rename the callers rather than keep the aliases for compatibility. The duplicates are what allow code like this to list one value twice. The same cleanup touches the diagram colouring, the table verification and the tree builder, and every other reference to a removed alias still needs a look. A test should check that each EstadoComprobacion value brings up the same message as before.